The traction helper throws a NullReferenceException when an entry in its wheel list is empty. This happens when a wheel slot is left unassigned or the wheel object has been destroyed. It should skip those entries and keep compensating grip on the valid wheels, instead of erroring every frame and dropping the rest of the loop.

The helper loops over either `simpleWheels` or `front`, depending on `useSimpleWheels`. For each wheel it compares the sign of `angle * wheel.steering` to decide whether to scale the grip. An unassigned element in the inspector array, or a wheel whose GameObject was destroyed, makes `wheel.steering` throw. That aborts the whole loop, so the wheels after it in the list never get compensated.

The simplest fix is a null check at the top of each loop body that continues to the next wheel. I'd rather not compact the arrays in Start, because wheels can be destroyed later and the check would go stale. Using `null == wheel` also goes through Unity's overloaded equality, so destroyed objects are skipped too. Both loops need the guard. A test should put a null entry in the middle of each list and check that no exception is thrown and that the wheels after it still get adjusted.